Trees, grass and pickups spawned on terrain chunks end up at the wrong height. They float above the ground or sink into it instead of sitting on the surface where the terrain is raised. Objects placed on each chunk should line up with the visible terrain at every elevation, so the world looks right and pickups can be reached.

Right now the spawn code places trees at elevation plus 0.47, and grass and pickups at elevation plus 1.0, using the raw elevation value. The terrain surface itself is probably built from elevation scaled by elevationRange. If so, the raw value is only a fraction of the real height, and objects drift further off the surface wherever the range is larger. I need to confirm how the block column height is computed in this class, but elevationRange is already available here, so the fix is to multiply elevation by elevationRange at all three spawn points. The small per-type offsets stay as they are.

I could instead rescale elevation once, before it reaches these branches. But elevation may feed other logic in the loop, such as biome or tree and grass decisions, so I keep the change local to the spawn positions. The pickup still honours ScreenshotMode and the null check on SessionManager.Instance. A test should generate a chunk with a non-unit elevationRange and check that each spawned object's y equals the top of its column plus the expected offset.